The DHCP v6 "scope delete lease" command definitions, and their sibling DHCP v6 commands, ask for a special quoted text-box control, while every item also sets AutoQuote. Quoting is expressed two ways. These fields should use the ordinary text box that other commands use, and quoting should still work through AutoQuote.

In DHCP_Server_V6_Scope_Delete_Lease, the three items (target server, target scope, IPv6 address) all set InputControlType to InputControlTypeEnum.Quoted_Text_Box and also set AutoQuote = True. So the same intent is stated twice, once in the control type and once in the per-item flag. I could keep the quoted control type and drop AutoQuote instead. But AutoQuote is the flag that every one of these items already carries. Moving to InputControlTypeEnum.TextBox therefore leaves quoting to a single switch. It also lines these commands up with the plain text box used elsewhere, as in NSLookup_LServer, which moves from the older InputControlTypeSTRUCT.Textbox to the same enum member. Everything else on each item stays as it is: IsRequired, SharedValuesGroupIndex 9 and 79, PermanentBgColor and SyntaxPosition.

The same swap has to happen in the other DHCP v6 modules: Add_Scope, Scope_Add_ExcludeRange and Scope_Add_ReservedIP. Any remaining users of Quoted_Text_Box still need a search, and so does whatever renders a control from InputControlType, to confirm it does not quote by itself. A test should show that each of these fields renders as a normal text box and that its value is quoted exactly once, with no double quoting. The test should also show that required and optional status is unchanged.